After an action arrives, the pause that follows (longer after "finish", shorter after another player's "discard") is decided by a separate check below the action switch. That check re-reads the action name and repeats the switch's job. Each action's pause should sit with that action's handling, and the timing must stay exactly as it is now.

Today the switch on the action key runs the handler: ThrowStone for "discard", ShowScores on the TableScene for "finish". Then a trailing statement reads model.Act.ToString("k") up to three times and sets GameNetwork.I.DelayFrameCount to 120 for finish or 30 for discard. That condition relies on && binding tighter than ||, so it means finish, or a discard that is not mine. It is easy to misread, and it copies the switch's knowledge into a second place. Dynamic's own keyed ToString member is also going away in favour of the TypeExtensions forms, so these extra keyed reads would probably need checking anyway. I'll drop them rather than rework them.

So I'll set the delay inside the two cases. The "discard" case sets 30 only when !me, and "finish" sets 120 after ShowScores. Nothing else runs after the switch in those cases, so the ordering stays the same. A test should confirm: 30 frames after another seat's discard, no delay change after my own discard, and 120 after finish.